The civilian, footballer and biker movement scripts step along their waypoints through a method named MoveJetSki, which is a misleading name since none of these characters ride jet skis. Give the method a name that matches what it does, so readers aren't confused.

In CivilianMovementWhite, LateUpdate resets some Animator flags and then calls MoveJetSki every frame until reachDestination is set. That method reads transformArray[currentWaypoint], steers toward it, advances the index, and at the end increments Constants.CivilianEscape once and sets reachDestination. A comment there also refers to MoveJetSki by name. The name probably comes from code written for a boat and then reused. It tells a reader nothing about a character walking a route, and another script even describes it as moving "the BOOT".

I am renaming it to MoveAlongPath. The behaviour stays exactly the same. The same method exists in many movement classes, including FootballerBlue, BikerMovement, WomanMovement and HalfClothsMan, so I rename it in all of them to keep them consistent. I also update the comments and summaries that mention the old name. The method is private and only called from LateUpdate, but I still need to check for any string-based calls such as SendMessage or Invoke using "MoveJetSki". This is a pure rename, so no new test is needed, only a compile check and a quick in-game check that characters still follow their routes.